Context-menu parameters on macOS give the wrong click position. X and Y come out relative to the web view's superview, not to the web view itself, so menus placed in a view that is offset inside its parent are misplaced. Spell-check is also reported as enabled even when the clicked element is not editable. Both should reflect the actual click target.

Right now the constructor takes the window mouse location, converts it into the web view with ConvertPointFromView, and then converts that point again into webView.Superview. The stored location is therefore offset by the web view's frame origin inside its parent. CEF callers expect coordinates relative to the browser view. The fix is to drop the second conversion and keep the first one only. I could have subtracted the frame origin myself, but the single conversion already gives view-local coordinates and also copes with flipped or transformed views. IsSpellCheckEnabled returns ContinuousSpellCheckingEnabled no matter what was clicked. I'll gate it on IsEditable, which already dereferences the node the entry holds.

The menu test should give the web view a frame at a nonzero origin, such as 30,40 inside the form, and capture the mouse position in client coordinates. It should then assert that X and Y equal the mouse position minus that origin.